A few identifiers in the data layer are misspelled, and they leak into every caller. The method that counts facilities of a given kind and level is spelled "HardHare", and it is called by the UI (StatusControl) as well as internally. The day-change hook on CommonInfo and its subclasses is cased "Dayhandle", which does not match its sibling MonthHandle. A region label reads "InflunceArea". These names make the code harder to search and read. They should be spelled correctly and consistently everywhere, with no change in behaviour.

Right now the hardware info class exposes GetHardHareCount(kind, level, flag). It uses it in three places: when building the cumulative count dictionary, when working out level-weighted effects, and in the daily capacity check against teachercount. The UI calls it too. The base class CommonInfo declares a virtual protected Dayhandle and subscribes it to TimeManager.OnDayChange, next to MonthHandle. Several subclasses override Dayhandle. These are plain typos. Nothing is wrong in the logic; the names are just wrong.

I'm renaming rather than adding correctly spelled aliases that forward to the old names. This is one project and every caller is in the tree, so two names would only keep the typo alive. The rename has to be complete in one pass. If the base-class Dayhandle is renamed but a subclass override is missed, that subclass fails to compile, because override finds no matching virtual method. That's good: the compiler will list every override I miss. The same applies to GetHardHareCount callers, StatusControl among them. Any string-based reflection or Unity serialized references to these names would not be caught this way, so I still need to grep for the old spellings across the whole project, including files I don't touch. The region label only affects readability.

Nothing changes in behaviour. The default flag = false parameter stays, and so does the OnDayChange subscription. A test only needs the project to build cleanly, and a day tick should still run each subclass's DayHandle, for example the hardware capacity warning.